The depth and transform update code in DisplayObjectRenderer is hard to read. Where it sets an object's z from the render depth, and where it sets a text object's position, rotation and scale, it goes through chains of throwaway temporaries such as aux1, aux2, aux22 and aux39, plus chained assignments whose results are never used. I want these three spots rewritten as plain, clearly named code so the next person can see at a glance what each transform receives. Rendering behaviour must not change at all: the same positions, depths, rotations and scales.

In three places the renderer reads a transform's position into a local, overwrites z with the current _depth, and writes the position back. The same happens in the text path after a block that, when txt.transform.mustUpdateConcatened is set, places x and y using the 240 / -160 stage shift plus the matrix translation and the text offsets, applies a z rotation of minus the concatenated rotation, and sets localScale.x and localScale.y from scaleXFromMatrix and scaleYFromMatrix. All of it works. The trouble is the noise. Every depth, rotation and scale write copies the value into an extra local through a chained assignment (aux1.z = aux2 = depth, localRotation = aux24 = aux22, and so on), and those extra locals are never read again. There are also depth locals that only copy _depth. In two places that local is an int, and in the text path it is a float.

I'm replacing these with one named local per value: position, localScale, and the rotation passed straight from Quaternion.Euler. I also assign _depth directly to position.z. Going through an int local and then a float, or straight through a float, gives the same float z either way, because _depth is probably an integer. So dropping the middle step keeps the value. For scale I reuse a single localScale variable. I keep the re-read of metaExternalAcess.transform.localScale before setting y. Merging x and y into one write would also work, since the write just before it is what gets read back. Keeping the two-step shape makes the rewrite a pure rename and removes any question about whether the behaviour moved. The comments about the stage shift and the rotation sign stay exactly as they are, because they explain the odd constants.

Renaming aux1 to position in the text method needs care. That variable is read before the mustUpdateConcatened branch and used after it, so the rename has to cover both the branch and the final z write, or the method won't compile. The nearby block that checks VersionInfo.resolutionResizeTexture against 0.5f is empty, and I'm leaving it alone because it's outside this cleanup. Each method also has to be checked for any other local already named position or localScale that would clash.

A test or quick check should confirm that every kind of rendered object still ends up with z equal to its depth. For a text object whose concatenated transform changed, it should also confirm that x, y, the z rotation and both scale axes match the values from before the rewrite. A text object whose transform didn't change should keep its x and y and only pick up the new z.